When the side menu's settings section opens or closes, the third settings button snaps horizontally to the second button's x position instead of staying in its own column. It should slide only vertically and keep its own horizontal placement. Otherwise the layout breaks whenever the two buttons sit at different x positions.

In the settings animation branch of UI_SideMenu, a loop advances tParam and lerps settingsButtons[1] and settingsButtons[2] toward targetValue[0] and targetValue[1] on y. After the loop, the code sets both buttons to their final y values. Both times, the new Vector3 for settingsButtons[2] takes its x from settingsButtons[1].localPosition.x. This is a copy-paste slip. Each frame, and again at the final snap, button 2 gets button 1's x, so any horizontal offset it had is lost.

The fix is to read settingsButtons[2].localPosition.x for button 2 in both places, matching how button 1 keeps its own x. I won't add a cached x or a shared helper. The per-button pattern already works for button 1, and the mistake is only the wrong index. If the buttons happen to share an x, nothing visible changes. A test should give the two buttons different x values, run the toggle, and check that each x is the same after the animation as before.